The battle's generated prefabs and HUD miss several bits of feedback. Zone objects such as the ambush exit have no icon to show when the camera leaves the game view. Off-screen indicators and move beacons appear without any pulse, so they are easy to miss. When the fleet warp-in panel opens, it plays no sound, and the respawn queue stays visible underneath it. Add these cues so that map-view play stays readable, and so that opening the fleet panel looks and sounds like the other panel switches.

Today the generic zone builder creates a trigger collider, the named sprite and the component T, and returns. No child is kept for the map view. The test for the map view expects an "AmbushExitIcon" SpriteRenderer under the ambush exit that is off in the normal view and on when zoomed out. So inside the builder I make a child named name + "Icon", give it a sprite and add DisableOnGameView. Every zone made through this builder gets an icon, not only the ambush exit. I should probably check whether each zone has an "…Icon" sprite, or whether a missing sprite breaks anything.

For the indicators I follow the pattern used elsewhere: a pulse component whose pulseCurve comes from Pulse(x). The off-screen indicator is pooled and needs to keep fading while it is on screen. It gets the continuous opacity variant driven by time, with Pulse(0.4f), the same value used for the radar blip and the autoplay text. The move beacon gets a one-off PulseOnEnableOnTime with Pulse(1.2f). I use the time-based variants here, probably so the effect still runs while the game is paused or sped up. That needs checking against how those components read time.

The warp panel is built inactive. When I add PlaySoundOnEnable with the SwitchPanels type after SetActive(false), the sound does not fire at build time, only when the Fleet button activates the panel. For the overlap I could hide the respawn panel from the button's listeners, but Close and WarpIn also deactivate the panel. So I add a SuppressObjectOnOtherActive on the root, with the "RespawnPanel" child as the suppressed object and warp as the suppressor. Tests should pin down three things: the respawn panel hides while the fleet panel is open and comes back once it closes, the sound plays on opening, and the icon is on only in map view.